There's no shared way to display a sensitive value, such as a token from the token vault, in logs or reports without exposing it. I need a helper that shows only a chosen number of characters, from the start or the end, and hides the rest. A missing value should simply give empty text.

The string utilities class has conversion helpers like StringToBool but nothing for masking. The new token vault hands out tokens as SensitiveString, and the version-report code will probably want to log which token or id it used. So Mask takes a SensitiveString directly and goes through its ToString, rather than each caller converting to a plain string and masking it by hand. A null value becomes "". The caller picks the mask character and whether the visible part sits at the end (the usual last-four style) or at the start.

For edge cases I clamp visibleCount. A negative count means nothing is shown, and a count longer than the text shows the whole text. That keeps Substring in range and leaves the output as long as the input. A test should cover both directions, a count of zero, a negative count, a count past the length, an empty value and null. It should also check that a masked value keeps the original length.